The parameter of ItemManager.ChangeItem is called `size`, but it is really the index of the sprite in `imgs`, the value saved to PlayerPrefs, and the value forwarded to `itemChild`. The misleading name makes callers and readers misjudge what to pass. The parameter should be renamed to reflect what it is, with no change in behaviour.

ChangeItem takes an int named `size`. It assigns it to `index` and uses it directly to index `imgs`. If that slot is non-null it becomes the SpriteRenderer's sprite; otherwise the sprite is set to null. It also stores the value in PlayerPrefs under the GameObject's name and passes it on to `itemChild.ChangeItem`. Nothing about it is a size, and the doc comment already has to explain that it is an index. I'm renaming the parameter to `newIndex`, which pairs with the `index` field without shadowing it, and updating every use plus the summary comment. This is the same naming cleanup I'm doing elsewhere, such as `objSplit1` becoming `fields` in LoadRemotePolicy.

C# positional calls are unaffected. Any caller that passes the argument by name, as `size:`, would break, so I still need to search for that. The bounds requirement stays the caller's job: `imgs[newIndex]` throws when the value is out of range, and I'm not adding a check. A test should confirm identical behaviour: the same sprite is chosen, the same PlayerPrefs value is saved, the child receives the same index, and a null slot clears the sprite.